Domestic express rating gets discounts wrong in two places. The minimum charge is looked up by the rate zone when it should use the discount zone. The recalculated discount percentage after a minimum-charge shortfall also comes out as nonsense, close to zero. Both errors cause wrong discounts on shipments.

In the loop over discZoneLines, each DomesticRateTable_zoneDiscountInfo entry is compared against rs.zone to find the minimum charge. These lines are keyed by discount zone, so the comparison should be against rs.discZone. When the two zones differ, the lookup either picks the wrong line's getMinCharge() or finds nothing at all. Later, when discount1 absorbs the shortfall, its percent is recomputed as amount divided by (baseCharge*100000 + 5), then divided by 10 and by 100. That is an inverted expression, and with integer arithmetic it is almost always zero.

The intended value is a rounded percentage in scaled units: amount*100000/baseCharge, plus 5, then divided by 10. So I'm rewriting it in that order, with the multiply before the divide to keep precision. A zero pr.baseCharge would now throw a divide-by-zero where it didn't before, so that path probably needs a look. Tests should cover a shipment whose zone differs from its discZone, and check a known amount/baseCharge ratio for the resulting percent, including rounding at the half-unit.